The UI tests repeat the same small steps again and again: waiting for a dialog's text and then tapping one of its buttons, and waiting until the home screen has finished its live-performance check. Each test class spells these out itself, and one class keeps a private helper for the dialog case. The steps should live in one shared place so the tests read more easily and any later change happens once.

In this test, the location-permission flow waits for "Location Permission" and taps "Allow", then waits for "access this device's location?" and taps "Allow" again. The second run waits for a screen that starts with "HomeView" and has no "[progress]". The same lambda is copied into at least one other test class, and one class already has a private Answer helper that waits for text and taps a dialog button. Other classes write out the same pair of calls by hand, including the sync message, "Performance Updated." and the delete confirmation.

I'll move Answer and a WaitForHome helper into the shared base class as protected static methods. The private Answer goes away, and every caller switches to the shared versions. Behaviour must not change: the same texts, the same buttons and the same order. A WaitForHome shortcut that only looks for "HomeView" would be weaker, so the helper keeps the full lambda, including the "[progress]" check. The existing tests serve as the check. They should pass exactly as they did before.